The game tests carry leftover debugging code. A Scratch test reads commands from a fixed file under /tmp and writes its output back there, so it breaks or writes junk on any machine without that file. The welcome-collected test checks the tree's last line with a hard-to-read expression. The instance-port test only proves a panel is absent under one subtree, which passes even if nothing rendered. Clean these up so the suite runs anywhere and each assertion states what it means.

Scratch was a one-off harness. It reads /tmp/modes/cmds.txt, parses the first line as a checkpoint for GotOn, sets DeId, replays the remaining lines and dumps the tree, errors and requests to /tmp/modes/scratch.txt. It has no assertions, and it fails wherever that file is missing. I delete it. It is the only user of System.IO here, so that using goes too. Exploratory battle play probably belongs in the new in-process battle tests, which make their own temp data directory instead of using a fixed path.

In the welcome test, the assertion splits the trimmed tree on newlines twice and checks that the last line ends with "Loading". Asserting that the trimmed tree ends with "Loading" says the same thing more simply, and a comment notes the intent: once collected, the welcome is gone. In the port test, DoesNotContain on "tree UIRoot/High" would pass vacuously if that path were empty or wrong. I dump the whole UIRoot instead and first assert that "instancePortBtn [button]" is present. That confirms the tree really rendered the port button, so the absence of UIInstancePort after clicking means something. Since the wider dump now covers every layer, the test also fails if the panel opens somewhere other than High.